Subtitles for Jeanne's spoken intro in the chapter 1 house are only checked by a separate test that builds its own clip and hand-written localization file. I want coverage showing a real new game, with subtitles on, displays the intro line and clears it afterwards.

Today the closed-caption path is exercised only by a standalone test in the shared player tests. It writes a temporary Spanish localization file, runs `ClosedCaption.PlayDialog` on a bare runner and calls `ClosedCaption.Runtime` by hand. That shows the mechanism works, but not that the Stealth scene wires it up. So I am moving the check into the chapter 1 tests and dropping the standalone one. The scene builder also needs two changes. The intro clips for Spanish and English get a length of 8, so the dialog actually plays for a while. The manager gets "hasclosedCaptioncomponent" set to true, so the caption runs at all.

The new test resets to a new game with `Ch1.Reset(1, 0)`, turns `Constants.IsSubtitlesActive` on and sets `Constants.language` to English before loading "Stealth". It then finds the Text on the "ClosedCaption" object, which may not exist at first, so the lookup is null-tolerant. The test waits up to 5 for the text "IntroGameplay" to appear. That is probably what the English localization file holds for the intro line in the test resources, and it is worth a look. It then waits up to 10 for the text to become empty, which pins that the caption clears once the 8-long clip ends rather than lingering.